Shurikens fly straight through the lightning dragon and the Zeus boss instead of breaking on them the way they do on every other enemy and boss. The ninja also fails to stop against the lightning dragon when pressing into it. These enemies should behave like the other dragons and bosses, so that thrown shurikens disappear on impact and the player is blocked on contact.

ShurikenController.OnTriggerEnter2D decides whether to call remove() by comparing other.tag against a long hard-coded chain of enemy tags: the generic and special enemies, the four elemental dragons, and the Samurai, Diablo, IceQueen and PoisonWitch bosses. The tags "Enemy_Dragon_Lightning" and "Enemy_Boss_Zeus" are not in that chain, so a shuriken that enters those colliders is never removed. The same gap exists in the two tag lists in NinjaController's collision handling, which lack the lightning dragon. That is why the player does not stop against it.

I could replace the chain with a prefix check such as StartsWith("Enemy"). It is tempting, but it could change behaviour for any other tags that begin with that text, and the other controllers use explicit lists too. So I am keeping things consistent and adding the two tags to the shuriken check, plus the lightning dragon to both NinjaController lists. Tests should pin down the result for each dragon kind and each boss. A shuriken hitting the enemy must be destroyed shortly after contact. For the dragons, holding right into one must leave the ninja's xDirection at 0.